In the diagram's relationship lists, the "Servers" and "Clients" entries give the other element's id and view data type in a way that does not match how the relationship itself is described. The related element therefore cannot be opened or shown correctly. Both directions should identify the other element the same way the relationship is identified, so navigation works.

Each "Servers" or "Clients" entry fills RelationshipViewDataFullName from viewDataTypeInformation keyed on the wrapper's runtime type (serverWrapper or clientWrapper). For the other end, though, it takes OtherElementId from EntityService.GetEntityId on the raw serverElement or clientElement, and looks up OtherElementViewDataFullName by that raw element's type. A serverElementWrapper and a clientElementWrapper already exist in scope. The view data lookup is probably keyed by wrapper types and the entity id is probably meant to come from the wrapper, so the raw element gives the wrong id, or its type has no entry in the lookup and the access fails.

I'll pass serverElementWrapper and clientElementWrapper to both GetEntityId and the type lookup, as is already done for the relationship. OtherElementStereotypeName and OtherElementName still come from the raw element. Those properties read fine from it and aren't affected. I could add a fallback lookup, but it would only hide the mismatch. A test should build a relationship in each direction and assert that the other element's id and view data full name are the ones belonging to its wrapper.